Two arrowheads in the second vector diagram point the wrong way. The one on the segment from vector_B to vectorB is rotated a quarter turn off the line. The one on the A-to-C resultant is tilted by an odd small angle instead of a right angle. Both should line up with their vectors so the diagram reads correctly.

Each Arrow in arrow2 takes a start point, an end point, a length and an angle. The angle probably sets how the arrowhead is rotated. The head from vectorA to vector_B uses 3*pi/2 + th1, the perpendicular to the link direction, which fits the LineQ2 part. The head from vector_B to vectorB uses pi / 2 + th1, so it is also perpendicular. That is wrong for the LineQ1 part, which should run along th1, the same angle the LineB arrow from vectorB to vectorB already uses. Dropping the pi / 2 offset makes the two agree. The A-to-C arrow passes a bare 0.5, which reads like a missing factor of pi. Every other angle here is in radians as a multiple of pi or th1, so 0.5 * pi is probably the intent.

I am keeping these as fixed angles, like the other arrows, rather than computing them from the endpoint coordinates, to stay within the existing pattern. A check should confirm both heads align with their lines at the default th1, and also at a th1 other than zero.